The end-to-end tests for PvP and farm plunder stop as soon as the stage loads, so nothing checks that these fights can actually be won. Right now they can't: a PvP match never reaches a result screen, and a plunder never clears. Both fights should play out to a win. PvP should end on the win panel, and the plunder, with auto-battle on, should end on the farm clear result. In each case the server should record one more win. The PvP test also picks whichever rival is listed second, and that depends on scores left over from earlier tests. It should pick the intended rival reliably.

Today J29 enters the lobby, opens the PvP panel and takes `_vecPvPEnemyList[1]` by clicking `PvpUserInfo2`. It starts the match, checks the stamina and checks that the in-game UI names both teams, and then it stops. J32 starts a farm defence, then plunders the listed farm. It checks that the `Farm<MapID>` level loads, that `_AttackCnt` is 1 and that `FarmPlunderTarget` is the rival's farm, and it also ends there. Neither test ever waits for the fight itself, so whatever keeps a fight from ending goes unnoticed.

Those fights do not end now. Creatures play their appear clip but are probably never moved back to idle, and their AI seems to wait for APPEAR to finish. A death is not reported to the stage manager. In PvP nothing tells the manager when the death clip is over, so the win check never runs. A rival mercenary on a farm step also stays in the step's list after it dies. On top of that, `PvpMgr._Awake` sets the "StageMgr" tag only when the object already has it, which is the reverse of what is meant. That probably means the manager can't be found by the usual lookup. I am fixing these in `Creature` and `PvpMgr`, and this file is where the tests prove the whole chain works.

For PvP I want a fixed opponent with a known outcome. Rival has a hero and its transformer, so once the hero falls and its death clip ends, the rival's side is down to the transformer alone, and that counts as a win. A fixed list index is fragile, because the order follows score and earlier tests change scores. So I set champion's `PvpScore` equal to rival's, holding `Fx.Server.SyncRoot` while I do it. Then I find Rival's index with `FindIndex` on `srAccount`, assert that it falls between 0 and 2, and click `PvpUserInfo` plus the index plus one. I could simply switch the hard-coded slot, but that would break again as soon as the order shifted.

Once the match starts, I record champion's `PvpWin` and wait up to 90 seconds for `PvpResultPanel/spWin`, passing `Program.Show()` so a timeout dumps the scene. Then I wait up to 20 seconds for `PvpWin` to go up by exactly one, and I check that `btnOk` shows. For the farm I record `_WinCnt` and wait for `btnAutoBtl` to appear before clicking it. The team then has to clear the monsters and the rival's mercenaries step by step, so the wait for `FarmClearResultPanel/btnOk` is longer, at 150 seconds. After that, `_WinCnt` should go up by one. Comparing against a baseline rather than an absolute count keeps both tests independent of what ran before.

The test names should say that the fight is carried through to its win. These waits are long, and if a fight stalls they show it as a timeout with a scene dump, not as a false pass. The server-side counters make sure the win was sent as well as shown.